The API page of the dev tools does nothing useful today. Its view model holds an API client and a web service, but neither is ever supplied, so any call through them fails with a null reference. The view model should receive both when it is created.

DevToolsApiViewModel declares two readonly fields, _APISpietkop (an IAPISpietkop) and _SW_WebService (an SW_WebService). Nothing in the class ever assigns them. Because they are readonly, only a constructor or a field initializer can set them, so they stay null and every path that touches them breaks. Setting them through property injection or a service locator inside the class would clash with the readonly fields. The fix I want is a constructor that takes both and stores them. That also matches how dependencies are normally handed to view models here.

I still need to confirm three things. DevToolViewModelBase must have a parameterless constructor, or it has to be chained. The DI container must register IAPISpietkop, SW_WebService and this view model, so the new constructor resolves. The file will also import MITEVEX.WebService.Models, probably for types the API calls use. A bot enum elsewhere now gives AssetsNotAssigned the same value as Ready and Initiated, so states read through this tool should match what the view models show. A test should build the view model from the container and check that a command reaches both services without a null reference.